The style collection code is full of casts that add nothing: null passed as an explicitly typed Style, and a lookup result cast to Style only to be compared with null. They clutter the code and hide intent. Remove them without changing any behaviour.

CreateStyleNamed and AddStyle call CreateStyle with a second argument written as a null cast to Style. RemoveStyle calls NotifyStyleChanged the same way. FindStyle casts styles[name] to Style before testing it for null and throwing an ArgumentException with StyleNotDefined. The same kind of cleanup is going on elsewhere: a string re-cast where sval already exists, an IC1ColumnFilter cast on filter, and nested uint casts in the scrollbar direction code.

A bare null only compiles if the call does not become ambiguous. So before I drop the casts I need to confirm that CreateStyle has no overload whose second parameter also takes null, and NotifyStyleChanged none whose only parameter does. For FindStyle, the cast comparison matters only if Style defines its own == operator. Dropping the cast turns the test into a plain reference check on what the collection returns, and I still need to confirm that Style has no such operator. The existing tests should pass unchanged: a missing name still throws, and AddStyle and named creation still return new styles.